In FrontEndButton, the field that holds the enlarged scale the button grows to when highlighted is named m_otherScale. "Other" says nothing about its role. That makes the scale animation harder to follow next to m_originalScale and m_highlighted. The field should carry a name that says it is the highlighted target scale. Button behaviour must not change.

Today FrontEndButton keeps two scales. One is m_originalScale. The other is m_otherScale, set in the setup method to m_originalScale times scaleModifierFactor. In the update path, when m_useIconScaleAnimation is on, the code Slerps between the two depending on m_highlighted. It also sets m_animating from whether localScale still differs from m_otherScale. The existing comment already describes the value as what the button "grows to when highlighted". So the name is the only thing out of step. A reader has to trace the Slerp arguments to see which end is which.

I'll rename the private field to m_highlightedScale and update all three places that use it: the assignment, the Slerp endpoints and the m_animating comparison. No logic changes. Swapping the name for a different structure, such as computing the scale on the fly, would go beyond the goal. Since the field is private, nothing outside the class should need updating. Unity serialization isn't affected because it isn't serialized. There's no behaviour to test. Compiling cleanly and a quick check that highlighted buttons still scale up and back is enough.